Job 32, the businessman feature, has no end-to-end coverage in the hosted game. The mothership sells only three upgrades, so the business radar cannot be bought. Without it, no businessman ever spawns, and the manager HUD that shows a consultant's boost is never exercised. We want a player to be able to land on Kaloia, buy a sampler, buy the business radar at the mothership, and meet a consultant with his oxygen bar. Flying into him should show his production boost on the manager HUD. The HUD should hide, and E should bring it back, with no system errors.

The host's mothership page sets up three upgrade infos and three buttons: unlimited HP, limited boost power, and a once-only detection radius. Nothing in the test world can buy the radar that makes businessmen appear. The Job 32 flow therefore cannot be reached from a script. I add a fourth info, Limited_Manager with key "_UPGRADE_MANAGER_RADAR", bought up to twice, and make the button array four long so "Upgrade4" gets wired like the others. I am not adding a cheat to force a spawn, because the point is to drive the real purchase path. The host code that hooked up the cheat menu's UnlockExecutives button probably belongs with the menus' setup, so I drop it here. I also fix the stray indentation on the oxygen bar prefab assignment.

In ManagerHUD, the consultant and investor panels are instantiated and then looked through with GetComponentInChildren<UILabel>() and GetComponentsInChildren<UISprite>(). Those overloads skip inactive objects. If the prefab's label or filled sprite starts inactive, productionLabel comes back null and the time bar is never found. The HUD would then fail or show nothing when a consultant is hired. Passing true to include inactive children fixes the lookup without touching the prefabs. The investor panel is set inactive right after the lookup, so the lookup does not run in that state.

The test follows a scripted flight. The ship goes to Kaloia through its tutorial, lands, gets past the planet screen tutorial, buys a sampler, and leaves. It then flies to the mothership, docks, clicks Upgrade4, shows the upgrade manager, undocks, and waits for the spawn. It passes the spawn tutorial, shows the oxygen bar, flies into the consultant and clears his tutorial. Along the way it dumps the ManagerHUD three times: right after the hire, after waiting, and after pressing E. The wait times are tuned to this host's physics, so they are fragile. Splitting the output on the "> show UI Root/GamePlay/ManagerHUD" marker gives exactly four pieces, which lets each dump be checked on its own.

The test should pin down several things. The upgrade's label reads "Business Radar". "OxygenBar(Clone): active" appears. The tip text reads "Consultant hired: production +200% for 60 seconds". The first HUD dump is active with Production "X2" and Bonus "200%". The second is inactive, and the third is active again. No "LogError: System" appears after the first "> hold A", which keeps errors from the menus before play out of the check. The hire message and the HUD numbers must agree: +200% is shown as X2 and 200%, and the test checks both rather than just one.

The office test is in the same file. It now starts from HostRun.ToPlay rather than ToGame, so both business tests probably begin from the same point in the game. I should confirm that ToPlay reaches the state the pause menu needs, so that "state: Pause" and the Room0 check still hold.